The encryption, password, options, document-info and save tests drive the main window by calling its private event handlers by method name. That proves the handler works, but not that a user can reach it. A menu item could be unwired, disabled, or left stale because its context menu's Opening handler never ran, and the tests would still pass. They also break whenever a handler is renamed. I want these tests to act the way a user does: click the named menu item, context-menu item or button, or leave the text box. They should fail if that item cannot be clicked.

Right now the encryption and options tests go through TestApp.Call with handler names such as ToggleEncryptCheckBox, SaveCurrentDocument_Click, OnOptionsClick and ShowDocumentInfo. Some call public handlers directly, like main.btnSaveAll_Click and main.ctiFolderAdd_Click. The options-dialog lambdas do the same with btnFontSelect_Click, btnFontColor_Click and btnClearData_Click. Each call skips the control itself. Whether ctiEncrypt or ctiDocSave is enabled, whether its Click event reaches the handler, and what its menu's Opening handler sets up are all left untested.

The fix is to address the control, not the method. I'm adding a shared click helper to the test support class. For a ToolStripItem it walks up OwnerItem to the top item. If that top item's owner is a ContextMenuStrip, it shows the menu first so the Opening handler runs, and then pumps messages. It asserts the item is enabled before calling PerformClick, then closes the menu. For a plain control it brings every enclosing TabPage to the front, then uses PerformClick on an IButtonControl or calls OnClick otherwise. I considered keeping the reflection calls and adding separate enabled checks. That would repeat menu knowledge in every test and still miss the Opening handler, so a single helper is the better fit.

In this file every handler call but the text capture becomes a click on a named item. SaveCurrentDocument_Click becomes ctiDocSave, btnSaveAll_Click becomes ctiSaveAll, ShowDocumentInfo becomes ctiInfo, and the encrypt toggle becomes ctiEncrypt. The options dialog opens through ctiCalendar, and folder creation goes through ctiImportText. Those two names don't read like the actions they trigger, and why is unclear. What matters is that these are the items the handlers are attached to, so I'll check that wiring before relying on it. In the options dialog the buttons are btnFontSelect, btnFontColor and btnClearData. The document capture that ran through CaptureDocumentText now comes from txtDocument's own OnLeave, because leaving the box is what a user does. The Encrypt helper's summary should say it clicks rather than ticks.

Other test files need the same treatment. The Link helper now takes an item name (ctiAddFile, ctiLink). The Word-document test clicks ctiAddPicture. The tray test clicks ctiTrayAlarm, ctiTrayCalculator and ctiTrayExit, raises the tray icon's OnMouseClick, and uses OnActivated to re-register the hotkey. Exceptions change shape too. Reflection wraps a thrown exception in TargetInvocationException, but PerformClick lets it through directly. The malformed-docx test therefore has to record the exception and check its own type name instead of InnerException.

Some edge cases need care. Clicking goes through enabled state, so a test that relied on calling a disabled handler will now fail at the assertion. That is intended, but any such failure needs to be checked against real behaviour, not worked around. Showing a context menu at Point.Empty and pumping DoEvents could reorder things for tests that queue dialog answers. The Answer sequences should still be consumed in the same order, since the Opening handler is not expected to open dialogs. The "frmOptions" entry in the said list now comes from a click, so it also confirms the item actually opens the dialog.

The tests should pin down that encrypting through the item still saves encrypted text that decrypts with the chosen password. Toggling it again must store plain text. Saving through ctiSaveAll and ctiDocSave must prompt for and store the new password. Bad or mismatched passwords must leave the stored value unchanged. The info dialog must report the same line and word counts. On top of that, each test now fails with an "is not enabled" message if the item the user would click is disabled.